A language description keeps the function and data tables it loaded the first time, even after the executors' documents are set again, as the compiler tests do at start-up. Later compiles then use stale tables. Languages need a way to reload them, plus method-style accessors for new callers.

Today the language class caches its platform function tables in PlatFuncs. Going by how SetUsePlatformExecution is meant to work, it probably loads them only when that field is empty. So once loaded, they stay for the life of the object, even if SetExecutors is called again with other documents. I want a small Reset that only sets PlatFuncs back to null, so the next SetUsePlatformExecution loads fresh tables. I prefer this to forcing a reload inside SetUsePlatformExecution, which would rebuild the tables on every call. Whether the data tables also sit somewhere besides PlatFuncs still needs a check.

The newer code uses Get/Set-style methods, so I turn FileTitle into a method and add UsesPlatformExecution() next to the UsePlatformExecution property. I keep the property because existing callers still use it. Every FileTitle caller has to be updated to the call form. A test should set the executors, load a language, set them again, call Reset, and check that the next SetUsePlatformExecution picks up the new tables.